When the engine nests a copy of a NestProblem made with CloneProblem, the copy loses the part and sheet spacings, the global rotation, mirror and tilt options, the nesting angle, common-line use and the custom Settings. Nesting therefore runs with defaults instead of what the user configured. The clone should carry all of these over.

CloneProblem today creates a fresh NestProblem and copies only the parts and the other collections. None of the scalar configuration is carried over: partSpacing, sheetSpacing and the left, right, top and bottom sheet spacings, usingCommonLines, globalRotation, globalMirror, globalTilt and nestingAngle. The settings NameValueCollection is not copied either. Because the engine works on a clone, user settings silently revert to defaults. I'll copy each field straight across. For settings I'll build a new NameValueCollection from the original rather than share the reference, so a change to the clone's settings can't leak back. I should confirm there are no other configuration fields left out. Separately, one save routine returns true unconditionally at the end; I'll make it return `succeeded` so failures are reported.

The test nests a problem, sets PartSpacing to 5.0 and SheetSpacingLeft to 12.5, adds a "Material" setting, clones without results, and asserts that all three survive the clone.